When a user saves a patient record and the next-of-kin details are missing required fields, the save is rolled back but no alert appears. The user gets no explanation of why nothing was saved. Separately, saving a medical aid for a patient that has no existing database row crashes. Users should see the "Please complete all required fields" message whenever validation fails, and adding a medical aid should work for patients not yet stored.

In both next-of-kin validation blocks, the code sets allSectionsValid to false and then checks whether allSectionsValid is true before calling _repo.TelerikInAppAlert. That condition can never hold at that point, so the alert is dead code. Execution goes straight to _repo.Database.Rollback() and the user gets no feedback. The fix is to invert the test so it checks that validation failed. That keeps the existing shape and message text. I could drop the redundant if altogether, but inverting it is the smallest change and matches how the guard was evidently meant to read. The first block checks the address fields (Suburb, StreetAddress, StreetNo, Town and others), and the second checks FirstName, LastName, CellNo and Relationship. Both need the same correction.

In the medical-aid path, p_old comes from FirstOrDefaultAsync on the Patient table by Id. It is null when the patient has not been persisted yet, and dereferencing MyPatientMedicalAids then throws. If there is no old row, the aid is certainly not already attached, so treating null as "not contained" and going ahead with the insert is correct. I still need to confirm that UpdateWithChildrenAsync on a patient that does not exist yet behaves as intended. Tests should check three things: the alert fires for a missing next-of-kin street field, the alert fires for a missing relationship field, and adding a medical aid to a new, unsaved patient does not throw.